During the Tyra lock firmware transfer, when the fallback path is active (NoFallback off), the initial transfer session is given only the B3fotaSubsequentTransferSeconds budget. That is the shorter time meant for later transfer sessions, so the first and longest transfer can time out. The initial session should always get the long 2500-second budget, and a test should make sure it lasts longer than the later sessions.

In LockFotaTransferRequest, the initial transfer branch picks `initialTransferTime` with a ternary. When NoFallback is set, it uses SubsequentTransferSeconds, which the comment says is 2500 seconds. Otherwise it reads the B3fotaSubsequentTransferSeconds core setting directly. The result is stored in `fotaSession.ExtendedExecutionSeconds`. In the fallback case, then, the first session gets the same short window as the later ones, even though it has the most to transfer. The fix is to make the non-NoFallback branch also use 2500. I'll keep the ternary and the log line as they are and rewrite the comment so it says both paths get the long budget. I'm writing 2500 as a literal rather than reusing SubsequentTransferSeconds, probably because that property may be tied to the NoFallback mode. Whether that coupling is real still needs a look.

The test calls CreateLockSession on a Tyra lock with a GunhildLink, casts the result to IFotaLockSession, and checks that ExtendedExecutionSeconds is 2500. It also checks that this value is greater than the B3fotaSubsequentTransferSeconds setting, so the test pins the intent: the first session runs longer than later ones. The test file needs the Sessions namespace import to reach IFotaLockSession. The comparison assumes the test core's default setting is below 2500, which I should confirm.